Two problems show up when working with YAHOO tile caches. Deleting tiles over an area removes the wrong rows, or none at all, because YAHOO rows count upward and the row bounds are given the wrong way round. Separately, the world file extension for exported tiles comes out wrong, because the tile's file extension is passed in a form the lookup does not expect. Both should work the same as for the other tile types.

The deletion branch picks the argument order for basTables.DeleteFromRCTable by TilesMeta2.TilesType. SCANEX passes pRectXY.bottom before pRectXY.top, while GOOGLE, YAHOO and VIRTUALEARTH all pass top before bottom. YAHOO's row numbering increases upward, like SCANEX, so its bottom row holds the smaller index. Passing top first probably gives DeleteFromRCTable an inverted range, so the delete matches nothing or the wrong rows. The fix is to give YAHOO the SCANEX ordering, bottom then top. I would not flip the rectangle earlier or special-case this inside DeleteFromRCTable. The per-type branch is where the ordering already lives, and YANDEX converts its coordinates in the same place. The comment above the branch needs rewording so it groups YAHOO with SCANEX and gives the reason.

In the export routine, sTileName is set from basTables.GetWorldFileExt("." & TilesMeta2.FileExt). The leading dot is probably what stops the lookup from matching, so the world file extension comes out wrong. That value is then copied into sWorldFileExt. I should pass FileExt as it is. I still need to check how GetWorldFileExt compares its input, and whether any other caller adds a dot, so the call sites stay consistent.

For tests, I want a YAHOO cache where a rectangle delete removes exactly the tiles inside the bounds. GOOGLE and SCANEX deletes over the same rectangle should behave as before. An export should produce the expected world file extension for a common tile format such as png or jpg.